In the alerts sample's SMTP settings, a user can pick a client certificate from their own certificate store for the mail connection. Today that choice is not kept across a restart on Mono: the program's session settings are saved with the certificate, and Mono cannot serialize an X509Certificate. Once the program restarts, the chosen certificate is gone or saving fails outright. The selected client certificate should survive a restart just like the host, port, encryption mode and login. The end-to-end alerts test should prove this without touching the real user's certificate store.

The security settings class in the sockets library is marked Serializable. Its Certificates property is an auto-property holding an X509CertificateCollection, so its compiler-generated backing field is serialized along with everything else. The SMTP session's Security object probably travels through that serialization when the sample saves its settings and reloads them in a new MainForm. On Mono, serializing an X509Certificate does not work, so any session with a chosen client certificate cannot round-trip. That is the whole bug.

I don't want to change how the session is persisted, and I don't want to store a thumbprint and look it up again somewhere else in the sample. The smallest fix is inside the security class. I mark the backing field of Certificates with [field: NonSerialized]. I keep a private array of byte arrays that holds each certificate's raw data. An [OnSerializing] hook fills that array from Certificates with GetRawCertData. An [OnDeserialized] hook rebuilds the collection with new X509Certificate2 from each entry. Byte arrays serialize everywhere, and the public API stays the same. The rebuilt certificates hold only the public part. Whether the TLS layer still finds the matching private key through the user's store needs a look. I also need to check whether Certificates can be null when a session is saved.

The test covers the whole user path. It loads cert.pem from the temp directory and adds it to the CurrentUser "My" store. In the SMTP settings form it calls cmdSelectCert_Click. That should open a CertificateListForm, and the test handles that form by selecting the list item whose tagged certificate has the same thumbprint, then clicking cmdOK. After a restart, the existing assertion on host, port, encryption, authentication, username and password gets one more value: the thumbprint of session.Security.Certificates[0], wrapped in X509Certificate2, must match the one added. The finally block removes the certificate from the store again before the other cleanup, so a failing run leaves nothing behind.

Mono keeps the user's certificate store under the XDG config directory. So the shared ProgramFixture must also point XDG_CONFIG_HOME at its temp settings directory, next to XDG_DATA_HOME, before anything reads the store. Otherwise the test would write into the developer's real store. I update the fixture's summary to say so.